With a subcritical (non-"TK") compressor selected, the application envelope tab in the technical data window draws no selected working point. The subcritical/transcritical selector is still on screen, only greyed out, and that state is confusing the limits chart. The selected point should always be drawn on the Te/Tc envelope for subcritical compressors. The selector, and its label, should appear only when it actually applies: R744 "TK" compressors outside air-conditioning units.

Right now, when the compressor list changes, box_SkTk is enabled only if the first compressor is of type "TK" and we are not in an air-conditioning unit. Otherwise it is disabled and reset to index 0. The air-conditioning branch also resets it to index 0 and disables it. According to the note I'm adding, TecData reads the selector, including when it is hidden, as "Tc on the vertical axis" of the limits chart. That path is probably why a subcritical compressor's point ends up off the envelope. Enabled alone isn't a reliable signal there. I'll compute the TK condition once into a local, drive box_SkTk.Visible and lbl_SkTk.Visible from it, and keep forcing SelectedIndex to 0 when it's false. The air-conditioning branch gets the same treatment, hiding both controls. I'll still need to check that TecData handles a hidden selector at index 0 correctly.

There is one more consumer. The default condensing temperature used If(box_SkTk.Enabled, 25, 45). Once I stop toggling Enabled, that check would always pick 25. So I'll test the compressor type directly: Compressori.Count > 0 AndAlso Compressori(0, "index").Type = "TK". That guard also covers the empty-list case. The TecData test should open tabAppEnvelope for a subcritical compressor and check that the rendered pBox_AppEnvelope contains enough red pixels, which shows the selected point is drawn.